The command-parsing code is full of casts that do nothing. After each concrete command object is created, it is cast back to its own type just to call readData. The loop over the parsed commands casts a value that is already typed. The same kind of cast appears where line results are copied. This noise makes the dispatch harder to read and hides the fact that every command type is read the same way. The code should read plainly, with parsing behaviour unchanged.

Right now, for each command type ("param", "string", "sql", "result", "binaryfile"), the parser builds the matching subclass into the CommandBase variable cmdbase. It then writes, for example, ((ParamCommand)cmdbase).readData(@in) before adding the object to vCommandBases. Later, it walks vCommandBases with an IEnumerator<CommandBase> and still casts Current to CommandBase, which is pointless because Current is already that type. I plan to call cmdbase.readData(@in) directly and drop the redundant Current cast. Behaviour then depends on readData being declared on CommandBase and overridden, not hidden with new, in each subclass. If any subclass hides it, calling through the base type would quietly run the wrong method. I still need to check each subclass's declaration before relying on this. I am not restructuring the if/else chain into a factory or lookup table. That is a bigger change, and the "data" branch and the final else may handle things differently, so I leave them alone.

The line-result copy loop elsewhere has the same pattern: it casts enumerator.Current to RecordTrunk when the enumerator is already typed. I will clean it up at the same time. A test should feed a stream containing each command type and confirm that the parsed objects and their contents match what the current code produces. That pins down that virtual dispatch reaches each subclass's readData.